Opening the lucky wheel from the main menu should not behave like a game over. The player's loss count must stay as it is, and no game-over interstitial should be shown. Also, the wheel must always end with a usable Take button, even when every car stops far from the lanes' centre, so the player is never left stuck on the wheel screen.

The menu path taps UI/MainMenu/LuckyWheel, watches rewarded video 11 and opens the wheel. I suspect the wheel's open or close flow shares code with the game-over path. That would bump Var.lossCount or log "SayKit: show interstitial game_over" even though no level was lost. I need to trace where lossCount changes and where the interstitial is requested, and gate both on actually coming from a lost level rather than on the wheel opening. I'll extend the existing menu test: start with lossCount 1 and assert it is still 1 and that no game_over interstitial was printed.

The second issue is the stopping logic. The existing tests place cars at x=-250 with y=-260 and check which one ends up parented to The.luckyWheel. A case where every lane car sits at y=±150 may match no result. Then Done probably never offers Take. The fix should pick a result or fall back, so "UI/LuckyWheel/Done/Take [button]" always appears after StopAndWait. The test pins down that layout.